The generated Ebx type classes spell the third argument of every `EbxFieldMeta` attribute as an explicit cast, written variously as `(Type)null`, `(Type) null` or `(System.Type)null`. The cast adds noise, is written inconsistently from file to file, and makes the attribute lines harder to read and diff. I'd like every such argument written as a plain `null`, consistently across the SDK classes, including this line-element class's `CapType`, `LineWidth`, `GlowSize`, progress and flag properties. Field type, offset, flags and every other attribute must stay exactly as they are.

Each property in this class, such as `CapType`, `LineWidth`, `StartProgress` and `CloseLineShape`, carries an `EbxFieldMeta` attribute with a type code, a byte offset, a third argument that is a null `Type`, a boolean, and a trailing value. The third argument is always a cast null. The other classes that change alongside this one use the same cast, in three spellings. The cast itself carries no information, because every one of these sites passes null.

A cast on null is usually there to choose between constructor overloads. So before I drop it everywhere, I need to look at the `EbxFieldMeta` constructors. If any overload takes a different reference type, such as a string, in the third position with a compatible arity, a bare `null` becomes ambiguous and the build breaks. Some sites pass four arguments and others five, so there is probably an optional trailing parameter or a second overload. A bare null has to resolve to the same constructor in both shapes. If an ambiguous overload turns up, I should settle that at the attribute definition rather than keep the casts. From how uniformly the call sites look, I expect there is only one overload with `Type` in that slot.

The alternative the code seems to hint at is settling on one cast spelling, say `(Type)null` everywhere. That would leave the noise in place, and it keeps `System` imported in files that may have no other reason for it. A plain `null` is shorter and consistent, and it compiles to the same attribute metadata: a null `Type` argument in the constructor blob. I'll leave any `using System;` directives alone. Other code in these files may still depend on them, and removing them is a separate cleanup.

Scope matters. This file has ten sites, all with the same shape and only the type codes and offsets differing, with offsets from 0x148 through 0x160. Many other SDK classes use the same pattern with decimal codes, hex codes, `u` suffixes, and attributes either stacked or combined on one line with `Hash` and `FieldIndex`. I'll search for every spelling of the cast, including the spaced and fully qualified ones, so none are left behind. Only the third argument changes. The hash values, type codes, offsets and field indices must stay byte-for-byte the same, because reading and writing Ebx depends on them.

The main check is that the whole solution compiles without ambiguity errors. Beyond that, a reflection test is worth having. It would read `EbxFieldMeta` off a few properties, for example `LineWidth` at offset 0x14c and `IsSinglePixel` at 0x15e, and assert that the type argument is null and that the type code, offset and flags match what they were before. It should cover at least one four-argument site and one five-argument site. A round-trip load and save of an asset containing one of these classes would confirm that serialization is unaffected.